Callers of the communication dispatcher interface always have to receive the "old configuration file" out flag when reading a file from the IED, even when they ignore it. I want a simpler way to read a file from the IED without that flag, so code that doesn't care stays clean.

Today the dispatcher interface offers only one ReadFileFromIED, and it takes the navigator structure object, the local file path and an out bool oldConfFile. New callers, such as the wizard code being ported alongside this, probably only want the returned IFileTransferDescription. Each of them would have to declare a throwaway bool just to satisfy the signature. I'll add an overload to ICommunicationDispatcher with only nso and localFilePath, placed next to the existing one.

The implementing class has to get the matching member. It should simply declare a local bool, delegate to the three-argument version, and discard the flag. That way the transfer logic stays in one place and cannot drift. Other implementers or test doubles of the interface, if any exist, probably need the new member too; that still needs a check. A test should pin down that the two-argument call returns the same description as the full call for the same inputs.